When a move is requested with a moveTime shorter than one play of the animation, the move gets zero loops and never really runs, so the object does not arrive. Such a move should still play the animation once, arriving at its end, and then stop.

In AniRoot, when posTo.x is below 10000, loopTimes is how many whole plays fit into moveTime. That is the integer cast of moveTime divided by movData.dr/jsonfps. moveTime is then cut to loopTimes times one play length. If moveTime is shorter than one play, the cast gives 0, so moveTime becomes 0 and the move has no duration. The object probably never reaches posTo smoothly, and the animation's hit callbacks may not fire. I will clamp loopTimes to at least 1 with Mathf.Max. Then the recomputed moveTime is exactly one play, and arrival still matches the end of a play. I prefer this to rounding up in general, which would lengthen moves that already fit whole plays. I will update the comment to describe the new behaviour.

A test should play a move of 0.1 seconds toward x=50. Partway through, the object should be between the endpoints. After the play, it should sit exactly at 50, and the hit callback should have fired once, for index 0. ActPlay's loop reset of lastPos is changing alongside this, with its own test for shifted tracks.